The F4 preference command in the accounting preference view has its enabled state re-evaluated automatically on every change to the view's entity instance, and the same kind of automatic trigger is used by commands across several other modules. These commands should re-check whether they can run only when the code explicitly asks for it, so the re-evaluations stop and the behaviour is the same across all these views.

Today CommandeDePreferenceCommandProperty on PreferenceComptaView is built with CanExecuteTrigger.EntityViewInstance, so CommandeDePreferenceCommandProperty_CanExecute probably runs whenever the entity instance behind the view changes. The related views use PropertyChanged, PropertyChange or SelectionChanged triggers for the same purpose. These implicit triggers tie re-evaluation to framework events, which is probably the cost or unpredictability the maintainers want gone. The codebase is moving every such command to CanExecuteTrigger.Explicit, so I make the same one-argument change here and leave the Execute handler, the CanExecute handler and the F4 ExtendedKeyGesture as they are.

The risk is a stale enabled state. Once the trigger is Explicit, nothing may refresh CanExecute when the preference instance is swapped, so F4 could stay disabled or stay enabled wrongly. I still need to check where PreferenceComptaViewInstance is set and add an explicit CanExecute refresh there if one is missing. A test should confirm that the command's enabled state follows a change of instance, and that F4 still triggers the command.